Across the TelneRex code, the local `ErrorHandler` instance is named `massageBox`. That is a misspelling of "messageBox", and it is misleading too, because in most places the object only writes exceptions to the event log through `ErrorInEventLogRelease`. I want the variable renamed everywhere so it says what it holds. That makes the code easier to read and to search. Behaviour must not change.

In `NetworkInformation`, the methods `GetMac`, `MacWithColons` and `GetIp` each create `ErrorHandler massageBox = new ErrorHandler()`. In each one, the catch block only uses it to call `ErrorInEventLogRelease("NetworkInformation", ex)`. The name is a typo, and it also points readers toward a dialog box, which is not what happens here. The same pattern appears in the convert helper, the display-id code, the daily restart routine and `BrowserControl`. In `GetBrowserPath`, the instance also calls `CustomErrorMessage(err, topic)`, which probably does show a message to the user. Still, the object is an `ErrorHandler`, so a neutral name such as `error` fits every use better than a message-box name.

I am renaming the local to `error` in every method that declares it, and updating every call on it. The alternative is a shared field or a static helper, which would go further. I am keeping this to a pure rename so the change stays easy to review and carries no behavioural risk. Each method keeps its own local, so there is no shadowing or scope problem with the new name. The source strings passed to `ErrorInEventLogRelease` stay exactly as they are, because the event log entries rely on them. Nothing new needs a test. A successful build is the real check, plus a search for any `massageBox` left in the project.